Equipment classes pick buffs by raw slot number, writing things like buffs[4] with comments that say "slot 4". A reader can't tell which status effect each item applies or clears without memorising the slot order. Mistakes are easy to make, and they break quietly if the buff order ever changes. Each item should name the buff it affects.

In BingShuangZhiXin, every goal-th landed hit taken calls AddTTL(1) on the attacker's buffs[4] and then resets counter to 0. The summary comment only says "slot 4 count". Other items do the same with indices 0, 1, 2, 3, 6 and 7. JinSeMiSa even carries a comment explaining that slots 2 and 5 are skipped. From the other items I can map the slots to names: 0 is Blooding, 1 Poisoning, 2 Undying, 3 Tired, 4 Dizzying, 5 Swift, 6 Fragile, 7 Injured. I'll index through (int)Buffs.BuffNames values, so every site reads by name and stays correct if the order changes.

Behaviour must not change. The existing enum probably matches this order exactly, but that is what I need to check, since any mismatch would quietly move effects to the wrong buff. For this item, a test should confirm that after goal landed hits the attacker's Dizzying TTL rises by exactly 1 and the counter resets. Similar checks should cover the other items, especially the sets JinSeMiSa clears, leaving Undying and Swift untouched.